The About dialog's body text should come from a resource named for the dialog in general rather than one tied to the AnyCam product name, so the message stays correct and maintainable when the branding changes. The title and buttons should stay exactly as they are.

The About handler builds its message with string.Format, passing Version, licenseMode and the vendor URL into Properties.Resources.MainWindow_AboutAnyCam_Message, then shows it through DialogManager.ShowMessageAsync with the AffirmativeAndNegativeAndSingleAuxiliary style. The body text is keyed by a product-specific name, which is probably the reason for the renaming. I point the format call at MainWindow_AboutDialog_Message and leave the title resource, MainWindow_AboutAnyCam_Title, as it is. The arguments, the dialog style, the settings, and the DialogOpened and DialogClosed calls around it also stay unchanged.

The new key has to exist in the default resource file, with the Designer class regenerated, or the project won't build. Its text must keep the same three placeholders, {0} through {2}, or string.Format will throw or drop values. A test should confirm that every culture's MainWindow_AboutDialog_Message formats without error when given three arguments. I also still need to check for any other users of the old key before removing it.